The connection-parameter CRC code for the safety alias device computes the four length entries (uncoded and coded inputs and outputs, indices 20 to 23) by looking up bit sizes through conversion targets. This file names those targets differently from the sibling target-system handlers, which each use their own spelling for the same four concepts. The conversion targets are being consolidated into one shared set. This file needs to use that set so it still builds and so its CRC lengths stay consistent with the other handlers and with the type names written into the TMI.

Today this method fills four 4-byte CRC entries. Entries 20 and 21 take the bit size from safetyAliasDevice.DataType through ProcessImageSafetyInBits and ProcessImageSafetyOutBits. Entries 22 and 23 take it from safeInputDataTypeExt through ProcessImageSafetyInCodedBits and ProcessImageSafetyOutCodedBits, because coding changes the bit count, as the existing comment says. Each size is rounded up to whole bytes with (bits + 7) / 8, and only when CanGetBitSize reports that a size is available.

The problem is naming. For the same four lengths, the other handlers use inpUnCodedSf and outpUnCodedSf, or UserSafetyInpUncoded and UserSafetyOutCoded, and the TMI writer uses SafetyProcessImageInput and SafetyPlcDataIo. That is the same idea under several spellings. The enum is being reduced to InSafeIOs, InSafeIOsCConform, SafeInput and SafeOutput, and every handler is being pointed at those names. Once the old members are gone, this file no longer compiles. If I remapped only some handlers, the CRC inputs would drift apart between target systems.

I am doing a straight one-to-one substitution. I am not adding a local mapping or keeping the old names as aliases. Aliases would keep the duplication alive and let new code pick the wrong spelling again. The rounding, the CanGetBitSize guards, the keys, the indices and the 4-byte widths all stay as they are. The sources also stay as they are: DataType for the uncoded entries and the extension for the coded ones. Only the target argument changes, and I use the same mapping as the sibling files, so all handlers feed the CRC the same way. Each if and its matching GetBitSize call have to use the same target, or the guard would check a different conversion than the one whose size is read.

One point needs a look before I trust it. The uncoded output length (index 21) now uses InSafeIOsCConform, and the TMI writer uses that same target for the SafetyOutputs type. I should confirm in the enum and in GetBitSize that this target really yields the output image size for both DataType and the extension, and not some C-conform variant of the inputs. Otherwise the CRC would silently change. I also want to check the rest of this file, and any handlers not yet touched, for remaining uses of the retired names.

A test should build a safety alias device with distinct input and output sizes, including a size that is not a multiple of 8 bits. It should assert that the values stored under indices 20 to 23 are unchanged from before the rename, and that they match what the other target-system handlers produce for the same device. A case where CanGetBitSize returns false should keep the existing fallback value.